When feeding or sowing several producers at once, there is no way to find the other producers of the same category that grow the same kind of plant. The feed window needs this so one recipe drag can apply to every matching producer, not just the clicked one.

Right now the entity manager can hand back all entities, or all entities of a given type through GetEntities<T>. Nothing narrows the list by what a producer actually makes. The feed window now has a targets array, and SetTargets is virtual, so a subclass should be able to gather all matching producers. Items now carry a TagMask that marks their plant groups. So I'll add an overload that takes an EntityCategory and a tag mask. It keeps only entities of that category whose ComponentJobQueueData has a first recipe whose item's TagMask equals the mask.

I'm keying on RecipeList[0] because a producer's first recipe is what defines it. That is a simplification. Entities with no job queue data or an empty recipe list must be skipped rather than throw. I compare masks for exact equality, not overlapping bits, so items in several groups only match identical sets. A test should cover mismatched category, missing job data, an empty recipe list, and equal versus partially overlapping masks. The subclasses that override SetTargets still need a look to confirm they call this overload.